In the Type_process enum on frmMain_SyriLio, Evtelor and DorraVel still hold placeholder values that no installation stores. Their branches can therefore never run, even though the real numbers already appear elsewhere in the sources. They should match what installations store so those process-specific paths work.

Right now every Type_process member holds a negative placeholder: Evtelor is -101 and DorraVel is -105. No setting takes these values, so any comparison against them is false and those branches are dead. Two of the real numbers do appear in the sources. Evtelor is 20, used by the day process's Hreal_Evtelor and TAM_ConFigEvteLorBonus. DorraVel is 198, which appears beside SaveEditData_DorraVel. I'll set those two and rewrite the comment to cite where each number comes from. PROGRE, FOOD and PELTETIX stay at -102 to -104 because I have no source for them, and guessing would switch on wrong branches. The Company enum gets the same treatment. Brilanix stays a placeholder there because the sources conflict on it.

Once 20 and 198 are live, code that was never reached will start running for installations that store those values. Those Evtelor and DorraVel branches need a look for correctness. I should also check that no other enum member or literal clashes with 20 or 198 in the same comparisons. A test should pin that a stored process value of 20 maps to Evtelor and 198 maps to DorraVel, while the remaining placeholders match no real setting.